The challenge type picker in the main menu shows Normal, Mega and Endless as plain buttons. Players want them on a carousel they can swipe or step through with arrows. Normal should be in focus, with Mega to its right and Endless to its left. When a win unlocks the Mega set, a swipe to Mega should carry on the unlock tutorial.

Today the picker puts the three buttons straight under SelectChallengeType. MegaChallengeLocked sits beside them, not on the Mega button. The only UI camera is created inside the GachaTab partial, for the trunk display's FakeScroller. I want the type picker to reuse FakeScroller with Normal in focus, Mega starting off-screen to the right and Endless off-screen to the left. It needs a scroll boundary, a touch zone, left and right arrow buttons, and buttons that are disabled while dragging. The scroller needs a camera, so I move UICamera creation up into the main scene and pass it into GachaTab. That avoids creating a second camera. I also move the locked overlay under the Mega button so it travels with it. I split the animated helper out of Slide so the buttons get an AnimatedRectTransform too.

The test sets MegaChallengeSetSave.ChallengeSetsUntilUnlock to 1 and uses a one-microgame set. It wins the set, continues, and checks the "Because you finished" line. It then drags from 375,667 to 300,667 and checks that the talker moves on to "Mega Challenges are tougher" and that tutorial 5 is recorded. This probably depends on tutorial code keyed to the swipe, which still needs a look.